In the seleInfos loader, the local variables built for each row have names like info, info2 and info5 that say nothing about their contents. One is the normalised ID used as the dictionary key, and the others are the A–D choice texts. I want them given descriptive names so the loop is easy to read and maintain, with behaviour left unchanged.

For each row K, the loop normalises the ID by parsing it to int and back to a string, so "007" becomes "7" and matches the key getTalkList builds from an int. That string is stored in info. It then reads the 选A through 选D columns into info2 to info5 and appends each to valueArr. Finally it tries langhuageDire.Add(info, langList) and, when a repeated ID throws ArgumentException, appends mini to the existing list under that ID. The names hide what each value is: info is really the key, and info2–info5 are the four option strings.

I'll rename info to key and the four others to optionA through optionD, then update every use inside this block: the valueArr.Add calls, the Add into langhuageDire, and the lookup in the catch. These are locals, so nothing outside the loop is affected. The parse, the order of the additions, and the duplicate-ID handling all stay exactly as they are. I'm not restructuring the try/catch into a ContainsKey check, because that would change the shape of the code beyond a rename. A quick check that loading still gives the same dictionary contents, with duplicate IDs still merged, is enough.